If an MDI child is closed, for example with Ctrl+F4, while the advanced Alt+Tab thumbnail panel is open, its thumbnail stays in the panel. Focusing that stale thumbnail, or releasing Ctrl on it, throws an out-of-range error. Under Mono that unhandled error disposes the whole main form. Cycling onto a leftover thumbnail and releasing Ctrl should simply close the panel without crashing.

The panel's PictureBoxes are built once, when it opens, and intFocusedPicID indexes them and base.MdiChildren in parallel. If a child closes while the panel is open, MdiChildren gets shorter but the thumbnails do not, so the index can point past the last child. Two places then read base.MdiChildren[this.intFocusedPicID] with no check. One is the caption update after the focused thumbnail gets its Fixed3D border. The other is the Ctrl-release path, which restores a minimized child and calls Activate. Either throws, and Mono answers the exception by disposing the form. Rebuilding or pruning the panel on every child close would be the more thorough fix, but it means hooking child-close events. A bounds check at the two index sites is enough to stop the crash. With the check, the caption is cleared for a stale thumbnail, and release activates nothing but still removes the panel and caption and resets the state. A thumbnail past the closed one's position may now map to a different child. I am leaving that alone here.

The test opens the panel with two children, then closes MdiChildren[1]. It then turns the wheel until the framed index is 1, which is now out of range, and releases Ctrl. It should check that both the switcher and the caption go away and that the form is not disposed.